Newly emitted particles are aged by the time left over in the frame so that spawns within one frame spread out. Today, if that catch-up age runs past the particle's first keyframe, the particle is silently dropped. At high emission rates or with short keyframes, visible particles go missing. A catch-up spawn that crosses a keyframe should carry on through its keyframes the way a live particle does. It should be discarded only when its lifetime truly ends.

In the emit path, each spawned particle goes through InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover emitCount. If ProcessLifeTime returns false, the particle is not counted, and its slot at ParticlesCount is reused by the next spawn. A false result here only means the leftover time reached the end of the current keyframe, not that the particle is dead. So the spawn logic treats a keyframe boundary as death, which a live particle presumably does not do. The fix is to loop: while the particle is not kept and NextKeyFrame succeeds, call ProcessLifeTime again with 0. The particle is dropped only when NextKeyFrame reports that no keyframe remains.

I pass 0 on re-entry because, as I read it, the overflow already applied should carry into the next keyframe without adding the leftover time again. This is worth confirming in ProcessLifeTime. The loop should end as long as keyframes run out. A keyframe sequence that repeats could keep NextKeyFrame returning true forever, so that still needs checking. The same emit block appears in many layer updaters, including those that add a birth emitter, and every one needs the same loop.

A test should emit with a leftover time longer than the first keyframe and check that the particle survives and lands on the right keyframe. A second test should check that a leftover time past the full lifetime still drops the particle.